The map scene's HUD has no minimap, no button to show the route to the exit, and no wave or objective message panels. The level generates and the spawners run, but the player sees no overview of the level, cannot ask for the way out, and never sees prompts such as "Kill them all!", "Next wave" or "Data collected". The HUD should show a minimap that draws the generated level's tiles once the local player is in it, and a click on it should cycle its size and the map camera's view. It also needs a route button and message panels that hide themselves after two seconds.

Today the map scene's build ends after it adds the AI states database and the EventSystem. Nothing is put on the room's controls canvas for the map. The gameplay pieces already exist: MapInterface draws cells from a LevelGenerator, MapClickResize cycles a rect and a camera's field of view, levelTaskStats has ShowPathToTarget, and the controls manager has the uiMessage fields the spawners show. None of them is created or wired in this scene, so those fields are probably empty and the minimap never appears.

I will build this in the scene code instead of in a hand-made prefab, the same way the rest of the scene is built. A new helper runs at the end of the build. It makes a Minimap button on canvasObject. On that button it sets up MapClickResize with small, normal and big sizes and fields of view, pointed at room.playerMapCamera. The button's click calls ResizeMap. MapInterface goes on the same object, with a content child for the cells. MapInterface needs a cell prefab, so the scene also registers a small RectTransform-plus-Image prefab. That needs a Register call added next to the other scenes' registrations, and it only works if that registration runs before Resources.Load reads the prefab.

Timing is the main edge case. The level generator is not ready when the HUD is built, so the cells must wait. I hook delegateLocalPlayerChanged and, when it fires, assign room.levelGenerator and call CreateCells. If the event fires more than once, CreateCells runs again. The old standalone test called CreateCells twice and still counted four cells, which suggests a rebuild does not pile up cells, but I should check that again. The cells also need sprites, so the tile builder has to give each LevelTile a miniMapSprite loaded by the tile's name. The ShowPath button wires straight to ShowPathToTarget. Each message panel starts inactive, holds its text, and has an AutoHide with a two-second timer.

The test should go through the real flow, hub then map, and not build a MapInterface by hand. It should pin down four things: one cell per grid place, the content size, each cell's sprite and white colour, and three clicks stepping through normal, big and small sizes with the camera's field of view. It should also check that clicking ShowPath draws a two-point line with its marker facing the exit marker.